Both event-source constructors cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it. The cast looks redundant, clutters the code and probably raises redundant-cast warnings. I want both assignments cleaned up with unchanged behaviour.

In both constructors, FindConnectionPoint on m_ConnectionPointContainer fills the local connectionPoint through an out parameter. The code then casts it to IConnectionPoint before assigning it to m_ConnectionPoint, and creates a fresh m_aEventSinkHelpers list. The out parameter is probably already declared as IConnectionPoint, so the cast converts nothing and only adds noise. I need to confirm that in the container interface declaration before dropping it. If the out type were object or a base interface, removing the cast would not compile, so that check is the real guard. I'll assign the local directly rather than restructure the calls, since nothing else about the setup needs to move.

Both constructors need the identical edit. The comment above the first one still talks about "the cast below", so its wording may want a touch-up. There is no runtime behaviour to pin down. A clean build without the redundant-cast warnings, plus existing event advise and unadvise paths still working, is enough.